In the MakeCommand handler, the variable names are misleading. The variable called responseMessage holds the human-readable result text that goes into the event log. The raw reply string from the socket transaction is held in resultMessage. This makes the method hard to follow and invites mistakes when someone edits the logging or parsing. The wanted outcome is clear naming: the raw reply from the server should be called the response, and the descriptive text for the log should be named for what it is. Behaviour and log output must stay exactly the same.

Today MakeCommand declares two strings, responseMessage and resultMessage. The raw reply from SocketTransaction().Transaction comes back through the out parameter resultMessage. That value is split on _separator[0], checked for five fields and the MakeCommandResult.Header, and later written to the log as the received text. responseMessage, in contrast, is set either to TransactionResultString._051_MessageBinaryCommand in the binary-command branch or to the output of TransactionResult.GetMessage, and it fills the last slot of EventLogString.MakeCommandResponseSend. So each name describes the other variable's content. Someone reading the parsing code would reasonably think responseMessage is what is being split.

I plan a pure rename. The raw socket reply becomes responseMessage, and the descriptive text becomes a new local, logMessage. The name says exactly where that string ends up. I considered keeping resultMessage for the descriptive text, but "result" already refers to the MakeCommandResult object, so it stays ambiguous. The format call must still receive the raw reply first and the descriptive text last, so that the event log output does not change. In the binary-command branch the raw reply stays empty, as before, because no transaction runs.

Everything must be renamed together: the declarations, the out argument, the Split call, both assignments of the descriptive text, and both arguments to LogWebAPI.WriteEntry. Missing any of them would quietly swap the two slots in the log. Other handlers in this class probably use the same pattern and are worth a look. A test should pin down the log text in three cases: a successful reply, a binary command, and an exception. It should check that the raw reply and the message text still sit in their original positions in the format.